The console code is cluttered with throwaway local aliases. The Write overloads copy the item array into a second variable before adding it to ItemList. ProcessInputBox and the key handler copy the argument array into eventData before raising CommandLineEvent. ProcessInputBox also compares the echo flag against a local named isTrue. On the producing side, the item type is passed as the bare numbers 1 and 2. This makes the flow of data between the host and the console hard to follow. The code should read directly, with all behaviour unchanged.

Today both Write overloads build an object array, itemData, assign it to a second local, item, and add item to ItemList before calling WriteItemDelegate.BeginInvoke. The extra variable is just another reference to the same array. ProcessInputBox does the same with args and eventData, and so does the key handler further down. Each builds args, points eventData at it, and hands eventData to quabeVanEventArgs when raising CommandLineEvent. ProcessInputBox then reads the handler's answer back through eventData. It checks slot 1 against a local isTrue that is always true, and splits slot 2 on separators into console lines.

Every one of these aliases points at a single array and never gets reassigned to anything else, so none of them adds meaning. The risk is that a reader assumes eventData is a copy, or that isTrue can vary. I plan to pass itemData and args directly and compare slot 1 against the literal true. I'm keeping the explicit comparison rather than rewriting the condition further, so the line stays recognisable. The comment about a non-bool in slot 1 making the cast throw still describes what happens, because the cast is unchanged.

The one thing I need to get right is the handler contract. Handlers answer by writing into the same array they receive, and the code reads slots 1 and 2 afterwards. The old code read eventData and the new code reads args. Since these were always the same object, what the handler writes is still what gets read, and the echo and response paths behave identically. In the Write overloads, the array put into ItemList is the same object as before, with the same element order and count: eleven slots for the I2C overload and four for the message overload.

On the producer side, the parameter arrays fed into these overloads start with System.Convert.ToUInt32(1) for I2C log items and ToUInt32(2) for debug messages. I want those to name the item type through _tmConsoleItemType_t, as tmConsoleItemTypeI2CLog and tmConsoleItemTypeDbgMsg. Before swapping, I still need to confirm that those members really have the values 1 and 2. Otherwise whatever dispatches on slot 0 downstream would route items differently.

A test should pin down that each Write call adds exactly one array to ItemList, with the expected slot values and type code. It should also cover the command event. If a handler sets slot 1 to true, the command is echoed to the console. If it leaves slot 1 false, there is no echo. A response string in slot 2 comes out as one console line per separated part. A null response adds no lines. The key handler should still raise CommandLineEvent carrying the key value as a string, the modifiers as an int, and null in slot 2.